Tests that build their own game data leak state into one another. The test restart resets statics for some data classes, but the nebula, memolith, memolith arc, mytholith order, chapter, animyth and key object data caches survive between tests. A later test can then see assets that an earlier test registered. Every test should start from clean data.

Today GameRun.Restart loops over a fixed list of types: EventDispatcher, GameDataManager, Loading, MytholithData, PlayerPreferences and QuestData. For each one it sets every non-public static field that is neither readonly nor const back to its default value. The new book menu tests register assets such as NebulaData under resource paths and expect the data classes to load them. Those classes probably cache what they load in private statics. If the caches are not cleared, the first test to touch them fixes their contents for every test after it. That would break Theory cases like the nebula-slot ones.

The simplest fix is to add NebulaData, MemolithData, MemolithArcData, MytholithOrderData, ChapterData, AnimythData and KeyObjectData to the same list. That is better than writing a separate reset for each class. Readonly statics are skipped, so a cache held in a readonly field would survive the reset; I still need to check how each of these classes stores its cache. The test to write runs two tests that register different nebula assets in the same resource path and checks that each one sees only its own asset.